When cropping is enabled, each loaded frame (spectra and darks, in several processing paths of this form) is cut down to a horizontal band of wide_y lines centred on pos_y. The same band arithmetic is copied into five places. If one copy is corrected or changed, the others can silently keep cropping a different band, and spectra and darks would no longer line up. I want the band to be defined once, so every path crops exactly the same rows. Behaviour, return values and error handling should stay as they are.

Today, wherever flag_crop is set, the code computes oy1 as param.pos_y minus param.wide_y / 2. It then calls processClass.Crop on the buffer with x from 1 to buffer.imax and y from oy1 to oy1 + param.wide_y - 1. If Crop fails, the caller returns false. This block appears five times: in three processing branches near the top of the class, and twice in a later loop that loads a spectrum file and then a dark. In two of those places the dark's exposure is read into exp_dark before cropping, and that order has to stay.

The problem is duplication, not behaviour. All five copies must agree, because spectra and darks are combined pixel by pixel. A band that differs by one row in one path would give a wrong subtraction with no error. I will put the arithmetic in one static helper, CropBand, that takes the Processing instance, the buffer by ref and the STANDARD_PARAM. It returns whatever Crop returns. At each call site the block becomes a single line: if flag_crop and the helper fails, return false. Short-circuiting keeps the old rule that no crop happens when flag_crop is false. Keeping the boolean result, and not throwing, fits the surrounding code, which reports failures as false. Passing processClass in, rather than making the helper an instance method that reaches for a field, fits because each caller has its own local processClass.

On edge cases: wide_y / 2 is still integer division, so an even wide_y puts the extra row on the pos_y - wide_y / 2 side, as before. Note that buffer.imax is read inside the helper after ref passing but before Crop runs, which is the same moment as before. Bounds checks on pos_y near the image edge stay Crop's job; I am not adding any. The buffer must still be passed by ref, because Crop probably replaces the pic array and dimensions.

Nothing else needs to change as long as no other file repeats this formula; that is worth a search. For testing, I would feed a known frame through one processing path with cropping on and check that the output matches the earlier output exactly. I would check an even wide_y in particular. I would also confirm that a failing crop still stops the run with false, and that spectrum and dark rows still line up.